Several scenes end with a hard cut. The graveyard opening never blacks out the screen. The end-of-game stats screen doesn't respond to the player: it should show a "tap to continue" prompt, take two taps, and then load either the true ending or the menu depending on coins spent. The intro should play its sound and hand over to the House at about 21 seconds. Scene music never fades on the way out. Each transition should fade the screen to black and fade the music, and only deliberate taps should count. Without this the game feels broken at its start and end.

The opening scene test currently checks the cinematic state one boolean at a time. For the sound and animation log it only looks at the first seven entries, and the newspaper animation is checked separately as the last entry. Nothing checks that the screen ends black. The main camera in that scene has no way to fade. So the first step is to give the camera a fade behaviour, then tighten the test. It should compare the whole log and group the flags into one array comparison, so a failure shows every state at once. It should also require the camera's GUI texture to reach alpha 1 by the end.

For the fade I am putting a small component on the camera. Its coroutine adds a full-screen black GUITexture and raises the alpha by Time.deltaTime until it reaches 1, then clamps it there. I could let each scene script draw its own overlay, but the opening, the title's Play button, the credits and the intro all need the same effect. A shared component on the camera is simpler and is easy to assert on, because the test only has to look at camera.guiTexture. The title scene builder and the opening test therefore both add it to the camera.

Music gets the same treatment through the existing static VolumeFadeOut.fadeOutMusic. While the flag is set, Update lowers the volume by deltaTime and floors it at 0. Start clears the flag, so a load that sets it does not keep muting the next scene's music. The test for this sets the flag and runs one frame to show Start cleared it. It then sets the flag again and expects a volume near 0.5 after half a second, compared to three decimals, and exactly 0 after another 0.6 seconds, which checks the floor. Level loads go through LoadingProgress.LoadLevelA, which sets loadIsStarting and then loads the level, so every caller starts a load the same way.

The credits screen needs the most edge-case coverage. With translationSpeedY at 1, the stats panel should be at y 3.3 after 3.5 seconds, and the prompt should still be hidden. One second later the prompt shows. A tap on the stats hides it again. After nine more seconds the panel sits at 4.3 and the prompt is back. The second tap fades the camera and loads "CarTrunkTrueEnding" at 10 coins spent or "Menu" at 9. Music fades only on the way to the menu. I run both coin counts as theory cases so the boundary is pinned. A separate test checks the rejected cases: a tap before the prompt appears does nothing, and so do taps on the untagged Wall and on FarAway. FarAway is an ActionObject but is placed at z 11, which is beyond the ten-unit reach. The prompt must still be showing after all of them.

For the intro, the sound has to be logged by 0.6 seconds. After a further 20.3 seconds no level should be loaded yet. After 0.2 more it should be "House", with the music fading and the camera faded.

Shared state also has to change. Both fadeOutMusic and CameraMatch.miscStopTouches now get reset in the EngineTest base setup, since several tests set them. The basement save-restore test no longer needs to reset miscStopTouches itself, and that line can go. The companion title and options tests also depend on the camera fade and the new-game reset, so those scene builders need matching updates.